The ad flow in the game scripts (rewarded ads for money and for renting a car, plus the interstitial) is never run by our harness. Program only prints a math check, and no scene carries the ads component wired as in the inspector. So nobody can see whether watching an ad pays out, whether the right result panels appear, or what happens before the ads service is ready. I want a garage scene and a game-mode scene with ads wired up, and a run that walks through watching, skipping and renting. Tests should then be able to lock this behaviour down.

Right now the scenes class only builds generic panels with `Panel` and reports which ones are active through `Shown(params GameObject[])`. `Main` prints a `MathUtil` line and nothing else. The `Adds` component needs a game id and six panels: shown, normal and empty for money, and the same three for rent. It also needs a money holder to credit and, for renting, a current car to mark as rented. None of that is assembled anywhere, so the ad paths cannot run.

I'll add two builders that match the two places the game uses ads. `Garage` is one object with `vehicles` and `Adds`. I set `playermoneycount` to 500, `currentcar` to 3, and give it a `newVehicle` carrying `carstatistica`. `GameMode` is one object with `GAMEMODS` and `Adds`, with `playermoney` at 10.5, a fractional value on purpose. I put `Adds` on the same object as the money holder because it probably finds `vehicles` or `GAMEMODS` through `GetComponent` on itself, which is how the inspector setup would look. The shared wiring goes into one `WireAds` helper. It sets a dummy `gameId` and the six panels with readable names, so both scenes are wired the same way. A `Shown(Adds)` overload lists the six panels in a fixed order, so output and assertions don't depend on how each caller lists them.

In the demo I want the order of events to show each case. The first rewarded request comes before `Engine.Run(1)`, so the ads service has not started and only the empty panel should show. After a frame, `ShowAd` and a rewarded ad run, then another frame lets the result arrive. The tests expect the money to go from 500 to 1700, the same value saved under `plmoney`, and only the shown panel left active. Next I set `Advertisement.viewer` to `Skipped`; the money must not change and the normal panel shows. Then I set the viewer back to `Finished` before the rent ad. That matters because the viewer is static and would otherwise carry over. The rent result is `rentnow` on the car, `rentnow3` in `PlayerPrefsX`, and a timestamp under `hhr`.

The car index and the pref key are coupled: `currentcar = 3` is what should produce the `rentnow3` key, so the builder has to keep these two together. In game mode the float money shows whether the saved int is truncated: 1210.5 in memory against 1210 in `plmoney`, with `adshown` set to true. `Main` runs the garage before game mode and both write `plmoney`. The printed value for game mode therefore has to come from its own run, and that holds because it is read right after that run.

The tests start from a base class that calls `Engine.Reset()` and captures console output. That means each scenario starts from a clean engine and can assert on what the fakes print.

The tests should pin down five things. First, the empty panel shows before the service is ready, and the normal panel shows while an ad is in progress. Second, a finished ad pays 1200 and saves it, while a skipped ad pays nothing. Third, in game mode the money is credited as a float and saved as an int. Fourth, renting sets the flag in memory and in prefs with a timestamp close to now. Finally, the interstitial must be logged only after the first frame.